Changing a lot's owner from the lot list screen updates the lot but leaves no trace in the owner history. The history screen for that lot still shows only the earlier owner, or an incomplete record. The lot screen should record each change of owner the way the condominium-owner screen already does. The old owner's period should end at the moment the new owner's period begins, and only the current owner should remain open. Without this, the history can't be trusted as a record of who owned each lot and when.

Today `salvar` in frmLoteLista only calls `incluirLote` or `alterarLotes`, so a change of owner made there never reaches T_HISTORICO_PROPRIETARIO_LOTE. frmCondominoLista already handles this by closing the old period and opening a new one. I'll do the same here. Before saving, I read the current `CondominoID` through `bdLotes.selecionarLote`, using 0 for a new lot. After saving, only if the owner actually differs, I take one `DateTime.Now` and pass it both to `alterarHistoricoPriprietarioLote` and `incluirHistoricoPriprietarioLote`, so the end of one period equals the start of the next. Saving again with the same owner must not add a row. The existing helper updates every row for the lot and owner, though, which would overwrite DataFim on earlier closed periods when someone owns a lot more than once. I'll restrict it to `DataFim is null`. Lookup by repeated name is a related risk: `retornarNovoProprietarioLoteID` should prefer the newest id.

A test should include lot 103 for one owner, then alter it to another owner and click alter twice. It should then check that the history form lists both owners and that exactly two rows exist. Row two's start must equal row one's end, and row two's end must be DBNull.